The enums carry duplicate alias names for the same values. LinkGameType, for example, has both Horizon and m_Left for 3. Callers mix the two spellings, which makes the code harder to read and search. Collapse each enum to one canonical name per value and update every use.

The move dispatch in LinkGameMove switches on LinkGameType using the alias members m_Up, m_Down, m_Left and m_Right. These equal Vertical (4), Interdict (5), Horizon (3) and Raiders (6). Because the alias names are being removed from the enum, each case label has to switch to the canonical member with the same value. The mapping must follow the numbers, not guesses from the names. So m_Up becomes Vertical, m_Down becomes Interdict, m_Left becomes Horizon and m_Right becomes Raiders. Each case still calls its same NearestCellMove, FurthestCellMove and NormalMove trio, so behaviour stays identical.

Keeping the aliases with an obsolete marker would be gentler, but duplicate enum values make switches and ToString ambiguous. A clean removal is clearer. The same cleanup affects GarbageType, CellState, LevelState and the AmimPlayDirection global alias, so every other reference to the dropped names still needs a look. A test should check that each of the four game types still routes to the matching direction's moves.